The weapon rack sell test in AdventureJobTests scripts clicks on weapon rack items using the path m_WeaponRackUI/Template(Clone). The UI now seems to nest its panels under an m_RootGameObject root, so that path probably no longer finds the item button. The test should reach the item again, so the checks on the sell screen's weapon name and HP and gem costs keep guarding the sell flow.

The test opens the weapon rack from TownUI. It clicks WeaponCollectionUI.OnClickWeaponRackItemUIButton on the item at m_WeaponRackUI/Template(Clone), sells once using HP, clicks the item again, and sells using gems. It then asserts on m_WeaponNameUILabel "Sturdy Axe", m_HPNeedCountUILabel 2 and m_GemNeedCountUILabel 10. The lobby tests' team-tab helper is getting the same m_RootGameObject/ prefix on m_TeamGroup. That suggests the UI panels now sit under a common m_RootGameObject, and the script's click target is resolved as a path from the UI's root. If so, the old path no longer leads to the item.

I'll prefix both item clicks with m_RootGameObject/. I'm not adding a fallback in the script runner that searches by a bare child name, because exact paths keep the test honest about the hierarchy. Both clicks must change, or the gem half fails on its own. The asserted labels stay as they are. Other tests that click by path probably need the same prefix, and I should check them.